When the enemy recovers and picks a new random heading for its escape dash, the dash target is set 50 units from the world origin, not from the enemy. So the enemy runs toward the middle of the map. It should dash 50 units ahead of where it stands.

When recomporresisttimer drops below zero, the enemy takes a new random heading and copies it into localY3. It sets scapetimer from scapecooldown and resets the recovery timer to 0 so this runs only once. It then sets poss to transform.forward * 50. That is a direction scaled to a length, not a point in the world. Since the escape dash steers toward poss, the target sits near the world origin whatever the enemy's position. The dash therefore pulls toward the map center instead of moving along the chosen heading.

The fix is to add transform.position to the scaled forward vector, so poss becomes a point 50 units ahead of the enemy. I also need to correct the comment that says the target is measured from the origin. Other places that set poss the same way still need a look. A test should put the enemy far from the origin and check that poss ends up 50 units from it along transform.forward.